Two things in the object exporter do not work. First, the look-at requirement for the export hotkey never passes: the distance to the look target and whether the viewer is looking at it are never measured, so with requireLookAtForExport on, the hotkey does nothing. Second, exported OBJ faces give each corner one index for position, UV and normal, and each corner uses a different running offset. Once several meshes with different UV or normal counts share a file, faces point at the wrong UVs and normals. Both should behave correctly.

In Update, distanceToLookTarget starts at minimumDistanceForExport and lookTargetCatchesGaze starts at false, and nothing changes them. The distance test always passes and the gaze test always fails, so the hotkey only exports when requireLookAtForExport is off. I'll measure both from the active camera. When CameraBase.activeCameraBase and lookTarget both exist, I take the viewer position from GetEffectivePosition, set the distance to the look target's transform position, and raycast against the lookTarget collider along GetEffectiveForwardVectorInWorldSpace. The ray length is capped at minimumDistanceForExport. Casting against the target collider alone, rather than a scene-wide Physics raycast, means other geometry cannot be hit first. When either object is missing, the old fallback values still apply, and I'll update the comment to say so. A test should place a camera near the target but facing away, then far away but facing it, then near and facing it. Only the last case should write the file.

For the faces, the format string reuses one argument per corner. Corner 0 gets vertexOffset for v, vt and vn. Corner 1 gets normalOffset and corner 2 gets uvOffset. This only looks right when all three offsets are equal. I'll pass nine arguments: each corner's vertex index with vertexOffset, UV index with uvOffset and normal index with normalOffset. The swap of the first two corners, which undoes the winding flip from the negated X, must stay as it is. I should also check that uvOffset and normalOffset grow by the counts actually written for each mesh. Otherwise fixing the face line alone won't help.

The test should export a quad, then a triangle mesh without normals or UVs, then a triangle with them. That makes the vertex offset differ from the UV and normal offsets. It should check that the first face still reads 2/2/2 1/1/1 3/3/3 and that the last face uses separate v, vt and vn numbers.